The results view model no longer compiles against the current models: the result types and the open-database outcome are not found under the names it uses. Changing the result format can also fail or do nothing while the device list is cleared. It should build, and switching format should always refresh every listed result.

I see three problems here. The file pulls in ResultModel with a plain namespace using, but ResultModel is probably a class whose nested types (OpenDatabaseResult among them) the code refers to unqualified. A static using directive brings those nested types into scope, and that is less noisy than qualifying every reference. The switch in the open-database handler names OpenDatabaseResult.Okay, but the member is probably called OK now, so that case label has to match it.

The format-change loop walks the devices field directly. The OK branch sets that field to null and relies on the Devices getter to rebuild the list from the open database. So after a database opens, and before anything reads Devices, the foreach could hit a null field. Going through the Devices property makes sure the list exists first. A test should open a database, change the result format straight away, and check that every ResultViewModel gets ChangeResultFormat called with no exception.